The angle-based normal-alignment routine in this file is hard to follow because its intermediate values carry meaningless names such as num1 through num5, vector3 and vector4. The comment explaining the step-size math even refers to these placeholders, so a reader has to trace every use to learn what each one holds. I want these locals renamed to describe what they represent: per-curve angle slopes, per-curve step sizes, the total normal distance after a step, and the direction vectors between the surface points and pnt0. Behaviour must stay exactly the same, since this is a readability-only cleanup.

The iteration loop nudges the middle control point of isoSegment by 1e-6 and recomputes ComputeTotalNormalDistance, which produces curveAngle11 and curveAngle21. It then divides each angle difference by 1E-06 to get a rate of change. Those rates live in num1 and num2. When a rate's absolute value exceeds 1.0E-12, the code forms alphaDeg * angle / rate and stores it in num3 or num4. The control point then moves along onSurfaceNormal by num3 + num4, and the distance is measured again into num5. When num5 is greater than tnd1, a cascade of fallbacks runs, restoring controlPoint before each attempt.

All of this is correct, but only the nearby comments make it readable. One comment even says "num1 is 100, and num3 becomes 0.2", which ties the explanation to placeholder names. I'll name them for their roles. num1 and num2 become angle1Slope and angle2Slope, since each is a change in angle per unit of normal movement. num3 and num4 become angle1Step and angle2Step, since each is the step that curve contributes. num5 becomes tndAfterStep, which pairs with the existing tnd1 and makes the comparison against tnd1 read as "did the step make things worse". The comment will then use the new names, so its worked example still matches the code.

In the angle helper, vector3 holds pnt0 - pntOnSurface1. Going by how the subtraction is used elsewhere in this file, for example pntOnCurve1 - pntOnSurface1 is the vector from surface to curve, so vector3 points from surface1 to pnt0, and I'll call it surface1ToPnt0. vector4 holds pntOnSurface2 - pnt0, so it becomes pnt0ToSurface2. The directions differ between the two, and the names should make that asymmetry visible rather than hide it. I'm not deciding here whether the asymmetry is intended. That is a behavioural question, and this is strictly a rename. The vector1_x and vector2_x names are at least systematic, so I'll leave them alone and keep the scope small.

I considered pulling the repeated expression (num3 + num4) into a single combined-step variable, since it appears in every MoveCtrlPnt call. That would change the expression structure, not just the names, so I'm keeping it out. The same goes for the first block, which computes CCWAngleBetweenInDegrees twice instead of reusing angle1 as the second block does. That cleanup belongs in a separate change.

For the edge cases, the locals are all method-scoped, so the renames cannot collide with fields or parameters. I still need to check that none of the new names already exists in either method. angle1 and angle2 already exist as names, and angle1Slope and similar are distinct from them. The out variables curveAngle12 and curveAngle22 stay as they are. No other file should reference these locals, so nothing else needs to change.

Because the arithmetic is untouched, a test should pin down identical output. Running the alignment on a fixed pair of B-spline curves and edge, then comparing the final control point and total normal distance against values captured beforehand, would do it. Ideally the inputs would include one case that goes through the fallback branches and one where a slope falls below 1.0E-12.